When a monitored folder is renamed, the stored File and Folder paths are rewritten by substring replacement anywhere in the path. Any unrelated entry whose path merely contains the old folder path further in, such as a copy under another root, gets corrupted too. Only paths that start with the renamed folder's path should change.

Right now the rename handler builds oldPathAsQueryValue and newPathAsQueryValue with a trailing separator. It then runs replace(Path, old, new) over every row of File and Folder with no where clause. replace() hits any occurrence of the substring, so a row like "/copy" followed by the root and "x/b" is rewritten even though it is not under the renamed folder. I mean to add a where clause that matches when the first length(old) characters equal the old prefix, then rebuild the path as new || substr(Path, length(old)+1). I pick substr over like because like would need escaping for % and _ in real folder names. The trailing separator keeps a sibling such as "x2" from matching "x". Quote doubling stays as it is, and I update the comment.

The test backs up "x/a.txt" and inserts a Folder whose path holds the old path past a "/copy" prefix. It then moves x to z. It polls until the File shows the new path and asserts the unrelated Folder's path is unchanged.